The CSV-to-DataTable helper in the ROC_ETIP driver keeps its column limit in a private static field whose name misspells "Column" as "Culumn". The typo makes the parsing code harder to read and search, and it looks careless to anyone maintaining the driver. The field should be spelled correctly everywhere it is used in this class. Parsing behaviour must not change: the column count still depends on the model number.

SetDataTable sets a private static int, lMaxCulumn, to 16 when usModel is 5 and to 8 otherwise. It then creates that many DataColumns. The parsing loop uses the same field in several places. When it finds a line break, it stores the pending value only if line has not reached the limit, then nulls the remaining columns. When it finds the separator, it skips the value once line equals the limit. After the loop, it stores the trailing value of the last row if one is pending. The initializer of the field is 8. The only problem is the misspelled name.

I'm renaming the field to lMaxColumn and updating every reference in this class. The comparisons (!=, ==, <), the initializer and the model-dependent assignment stay exactly as they are. I don't touch the odd "l" prefix on an int or the mutable static state. Changing those would go beyond a spelling fix and could alter behaviour, for example if concurrent calls rely on the shared value. Because the field is private, nothing outside the class can refer to it. Still, I should grep the project for lMaxCulumn to catch comments, docs, or reflection-based tests that use the old name. No other files change alongside this one.

No new behaviour needs testing. If tests exist, they should confirm that model 5 still produces 16 columns and other models 8. They should also confirm that short rows are padded with nulls and that fields beyond the limit are dropped.